Log file names from the file log writer use a 12-hour clock in their timestamp. A morning run and an evening run at the same clock time get the same stamp, so their logs collide or need serial suffixes and cannot be told apart or sorted. Stamps should be unambiguous.

UniqueFileName builds the base name as the original name, an underscore, and DateTime.Now formatted as "yyyyMMdd-hhmmss". The comment above it even admits the problem. "hh" is the 12-hour hour, so 02:30 and 14:30 both produce flexlog_20240101-023000. The second run then falls into the File.Exists loop and gets a _1 serial, and nothing in the name says which run was AM and which was PM. The fix is to switch the format to "HHmmss". I don't want to add an AM/PM designator, because that makes names longer and culture-dependent. A 24-hour stamp also sorts chronologically by name.

I'll drop the now-obsolete comment and update the serial example to a 24-hour time such as 143000. The serial loop stays as it is for two writers opening within the same second. A test should open two FileLogWriters on one path within a second and check that the first name is stem_stamp.ext and the second is stem_stamp_1.ext, using the invariant "yyyyMMdd-HHmmss" stamp.